When the App Manager launches IrisAppManTerm for SYNCH, the user's password goes on the command line, where other processes can read it. The password should travel some other way. The terminal tool must still accept it as a fourth argument for existing scripts and callers.

Today IrisAppManTerm tries single sign-on first. Only if that fails does it call credRules.Logon(args[2], args[3]), so the password must come as the fourth argument. The App Manager's view model builds exactly that argument string, with QuoteArgument(GlobalsService.Password) at the end, so the password is visible in the process list. I want the caller to pass only SYNCH, the path and the user name, redirect standard input, write the password there and close the stream.

On the receiving side I keep args[3] when args.Length > 3, so older callers and the README's four-argument form still work. Otherwise I read one line from Console.In. The read stays in the failed-SSO branch, so an SSO success never blocks on stdin. If stdin is closed, ReadLine gives null, and Logon's handling of a null password probably still needs a look. The same change is needed in SolbeTo's launch of IrisMobileSync.exe. Tests should cover both paths: password on stdin, and a wrong password given as an argument still giving exit code zero and no inbox job.